In the relay/tunnel code, the static field that stores the tunnel peer's public key is named just `peer`, so it is unclear whether it holds a node, an address or a key. The same vague naming appears elsewhere in the project, such as `Guid_`, `A1` and `bNew`. The field should get a name that says it is the peer's public key, with no change in behaviour.

When the tunnel comes up, the code pulls the `PublicKey` value out of the config with a regex and stores it in the static string `peer`. `AddPrefixes` then uses it to build an `awg.exe set <Tunnel> peer <key> allowed-ips ...` call. The name `peer` sits right beside `UpNode` (a RelayNode) and `UpAddress` (an IP string). In the awg command it is also next to the literal word "peer". Together these make it easy to misread as a node or an address. I am renaming it to `peerKey`, which says exactly what it holds, and changing only the name.

The field is private, so the rename touches four places: the declaration, the assignment after `/installtunnelservice` succeeds, and the null check and argument in `AddPrefixes`. Any other uses in this file still need a check. The guard logic stays the same. `AddPrefixes` still returns early when `UpNode` or the key is null or the list is empty. A regex miss still leaves an empty string rather than null, as it does now. This is a naming pass alongside similar renames in other files, not a fix. A test, if any, should only confirm that the awg.exe arguments built by `AddPrefixes` are unchanged.